The database server and SMTP server addresses are hard-coded as IP literals across the web forms. Moving to another environment means editing and rebuilding many files. Both hosts should be set per deployment from the application's configuration, so the same build runs anywhere.

Right now this page builds CNXBEXT (HDPAM catalog) and CNXBEXTHD (Cydevex catalog) as const strings with a literal data source address. The mail routine sets SmtpMail.SmtpServer to another literal just before SmtpMail.Send. The same pattern repeats in the sibling pages, including local connection strings inside methods such as ValidaUsuario. I want all of them to read two appSettings keys, ServidorBD and ServidorSMTP, through ConfigurationManager.

A C# const has to be a compile-time constant, so it cannot hold a value read from config. I will turn the fields into static readonly and keep their names, so existing references still compile. Anything that needs a true constant, such as an attribute argument, a default parameter or a switch label, would break, and I need to check for that. The other const strings in these pages, like the query strings, are not host addresses, so I can leave them alone.

The project needs a reference to System.Configuration. The web.config must define both keys. If a key is missing, the value comes back null: the data source silently becomes an empty host, and the SMTP server becomes null. A test should set both keys and check that each connection string contains the configured server with the right catalog, and that mail goes to the configured SMTP host.